The レース情報 singleton exposes RefrectLimitAmount and RefrectJyoInfo, both misspelled, and nearby code has other typos such as tommorow and failedtPropertys. These names make the code harder to search and read. They should be spelled correctly without changing any behaviour.

In this file, two callers use the misspelled レース情報 methods. One parses the limit reply: it splits on commas and, when there are at least 3 fields and fields 1 and 2 parse as integers, it passes them to RefrectLimitAmount. The other is 開催場情報, which forwards a non-null SendJyoInfo reply to RefrectJyoInfo. I'm renaming the methods themselves to ReflectLimitAmount and ReflectJyoInfo. That way every caller fails to compile until it is updated, so nothing is missed. Adding correctly spelled aliases next to the old names would leave both spellings in use, so I'm not doing that.

Other call sites have to change with it. The login path calls both methods, and the race loop calls ReflectLimitAmount with the sentinels (-1, -1) and (-2, -2). I'll also fix the local typos there (tommorow and failedtPropertys), and rename TAOTU_BUTTON_IMAGE to a plain local. Since nothing changes at runtime, a clean build is the main check. A test could confirm that a limit reply with at least three fields, whose fields 1 and 2 are valid integers, still updates the race info.